Every Security API record class repeats the same creation/update date logic. Defaults sets the creation date. Rules copies it back from the stored record on an update and sets the update date. Each class writes this separately with typed casts. I want one shared behaviour so the classes can't drift apart and new records get the stamps the same way.

Today each subclass (AppRole, OperatingSystem, UserMemRole, RoleAppPrm and the rest) overrides Defaults to put DateTimeUtil.Now into its CreDate property. Its Rules then casts record and Stored() to the concrete Sdt type, restores the stored creation date when mode is "UPD", and sets the UpdDate to now. Only the property names differ. The base class already reads and writes fields by name through SetValue and Value, so I can add a protected helper that takes the created and updated field names. For a new record it writes now as the creation date. On an update it keeps the stored value. In both cases it writes now as the update date. I'm putting this in the Rules step, not splitting it across Defaults and Rules, because one call per subclass is simpler. It also means the creation date is set when the rules run, not earlier.

Each subclass's Rules then replaces its stamp code with a single call with its field names. Defaults overrides go or are left empty, and the EldeRen.Utils using goes where it's no longer needed. RoleAppPrm keeps its own now variable for the property lines. The doc comments on Defaults and Rules need updating to match. One edge case: if Stored() returns null on an update, the creation date falls back to now. A test should check that an update keeps the original creation date and refreshes the update date.